Several DGM test classes each carry their own copy of the same setup: copy a test KOO into a fresh folder, build the app and a CL_melbeVik on it, load, and triangulate. The duplicates differ slightly. The setup should live in one place so tests stay consistent and shorter.

Today the Ebene helper makes a new folder with TestHelfer.NeuerOrdner and copies abfragen/ebene.koo into it. If a BRK text is given, it writes ebene.brk next to the KOO. It then builds CL_melbeVik with TestHelfer.NeueApp, sets FileName_Pkt, calls ExistRndBrkFiles, and asserts that LoadAndPrepareData and DoTriangulation(false) both succeed. The NeuesDgm helpers in the edit tests and the gel.koo helper in the format tests repeat nearly the same steps. One of them only triangulates when asked. I'm putting two helpers in TestHelfer. Kopie copies a data file into a fresh folder and returns the copy's path. Dgm builds the app from that file's folder, loads the data and triangulates unless triangulation is turned off.

Ebene needs a split. The BRK file has to be written after the copy but before loading, because ExistRndBrkFiles probably looks for it next to the KOO. So I derive csDir from the copy's path, write the BRK, and only then call Dgm. Ebene still returns csDir through its out parameter, as before. Dgm asserts load and triangulation separately instead of chaining them with &&, so a failure points at the step that broke. The existing tests, the Dreiecke count check among them, should pass unchanged.